Knee-point evaluation in the CT1 library breaks on some measurement sets. When the curve fit cannot produce a valid knee voltage, the result is NaN, and that NaN is carried forward into scaling and results. Curves that could not be evaluated also make the CSV-style diagnostic report fail, because the report expects every curve slot to be filled. In addition, the data chosen for the fit is sometimes not in voltage order, which makes the end-of-curve checks unreliable. The wanted outcome is that a failed fit is reported cleanly as "no solution", and that the report still prints for whatever curves succeeded.

Right now the solver calls LM.lm_minimize_der, then takes uk from FitCurve.CalcKP and uses it at once to set FitCurve.RkSkale through FitCurve.Curve.Fx(uk) times the peak rk. When the fit does not converge to anything meaningful, CalcKP can return NaN. Every later step then works on NaN: the scale, the result values, and the reciprocal rk that the report prints. I want to catch that right after CalcKP. In that case I set Sol to Solution.NoSolution, set R to "lin?" so the output shows the curve looked linear or unfittable, and give MeasResAsExci NaN values that keep KP.MeasState. Then I break out, so no more work is done on a bad fit. This is better than checking for NaN further down, because RkSkale would already be poisoned by then.

The report builder looks up c45, c30 and c11 in curves with a lambda that reads c.KP. It also walks the rows of curves[0].dat and reads c.SelData for each curve. If a curve slot is null, which is probably what happens when a knee-point method fails upstream, each of these throws. So I add null guards to the three lookups. For the rows, I use the dat of the first non-null curve, and fall back to an empty list if every curve is null. In the inner loop I still write the comma for a null curve but skip its value, so the columns stay lined up with the header. The defaults of 0 and 1e9 for rk45, rk30 and rk11 already cover a missing curve.

The selection code trims seldata from both ends and then compares seldata[n1 - 1].rkrel with seldata[n1].rkrel to decide which side to cut next. That comparison only makes sense if the points are ordered by uk, and how they were collected does not promise that. I sort by uk before computing n1. I should also check whether anything else relies on the old order. As far as I can tell the later steps index only by position in seldata.

Tests should pin down several cases. Data that makes CalcKP return NaN should give NoSolution, R equal to "lin?" and NaN results, with no exception. A report with a null first curve, or with all curves null, should build and keep the comma count per row. Input given in unsorted uk order should select the same points as the same data in sorted order.